The parameter-list storage class, and several sibling storage and parameter classes, refer to their runtime library types through a `pritatix` namespace: `pritatix.lang.Object`, `pritatix.util.HashMap`, `Collection`, `Iterator` and `StringBuilder`. Those types are `java.lang` and `java.util`. The `toString` name signature also names a `bali.lang.String` return type. These classes should refer to the real `java.*` types, so that they build and so that callers receiving `elements()` or `keys()` get the collection types they expect. Behaviour must not change.

This class is a map from arbitrary keys to parameter lists. It holds a private `HashMap` and creates it either with default sizing or with a capacity taken from `CollectionUtils.calculateHashMapSize(initialSize)`. It exposes values and keys through `elements()` and `keys()`. Its array accessor fills or grows the caller's array through `toArray` and then returns a clone. `ToString` joins each list's text with the platform line separator. Every one of these touches the runtime library, and the code names that library as `pritatix.lang` and `pritatix.util`. The `Signature` attributes on the same members already say `java/util/Collection` and `java/util/HashMap`. The declared C# types and the recorded generic signatures therefore disagree.

The cause is simply the namespace. The runtime types this code needs are `java.lang.Object`, `java.util.HashMap`, `java.util.Collection`, `java.util.Iterator`, `java.lang.StringBuilder` and `java.lang.String`. The `pritatix` names are unclear to me, and they will probably not resolve against the referenced library. The `NameSig` on `ToString` has the same problem: it gives the descriptor as returning `bali.lang.String`, while the method in fact overrides the string-returning `toString`. That descriptor should say `java.lang.String`.

One shortcut would be a single namespace alias that maps `pritatix` onto `java` and leaves the body untouched. I'd rather not do that. The public members `elements()` and `keys()` and the base class appear in the type's surface, so they should name the real types directly. An alias would also do nothing for the `NameSig` string, which is plain text. So I'll rewrite the three `using` directives to `java`, `java.lang` and `java.util`, and rewrite every fully qualified reference to match.

There is one edge to watch with `using java.lang` in scope. Unqualified `Object` or `String` could become ambiguous with the `System` types. This file already qualifies those names fully: the base class, `instancehelper_clone`, `StringBuilder` and `String.valueOf` are all written out. Keeping the `java.lang.` prefix everywhere avoids the question. `ToString` still returns C# `string`, and `System2.getProperty` is untouched. The logic stays exactly as it is. `toArray` still fills or grows the passed array before the clone. The sized constructor still goes through `calculateHashMapSize`. `ToString` still starts from null, so an empty store yields null and no leading separator.

The same rename has to happen in the sibling classes that share this pattern. `UniqueParameterStorage`, `UniqueCategoryStorage` and `ParameterList` all derive from `pritatix.lang.Object` and use `pritatix.util` collections and exceptions. `UniqueParameterStorage` carries the same wrong `bali.lang.String` name signature. Other files in the project probably use the old namespace too, so I still need to search the whole tree for `pritatix` and `bali` to catch them.

For tests, the first check is that the project compiles with no unresolved `pritatix` references. Beyond that, the tests should pin down behaviour that must survive the rename. `elements()` and `keys()` should return `java.util.Collection` instances that reflect what was stored. The array accessor should return an array distinct from the one passed in but holding the same lists. `ToString` on an empty store should return null, and on several lists should return the entries joined by the line separator. Both constructors should produce an empty, usable store. If the test setup can read the `NameSig` attribute, checking that it now names `java.lang.String` is worth adding.